In the sub-space day view of the space manager, clicking in the empty right margin beyond the last sub-space column throws an out-of-range error instead of being ignored. The view also leaks drawing resources: every repaint creates pens, fonts, brushes and string formats that are never released, and clearing the booking blocks only detaches them without freeing them. Over a long session these leaks pile up. A stray click in the margin should do nothing, and repainting or refreshing the view should not steadily use up graphics handles. The week and month views have the same problems.

The mouse handler works out the column under the click as (posX - 35) / largura and uses that number directly as an index into _local.SubEspacos. The existing comment says so plainly: a click past the last column is out of range. The columns only cover SubEspacos.Count × largura pixels after the 35-pixel gutter, and the panel is usually wider than that, so a click in the leftover strip on the right gives an index equal to or above Count, and the later lookup fails. The fix I want is a guard right after the column is computed: if dia is at least SubEspacos.Count, return. Clicks on the header row already return early the same way, so this matches the handler's style. Clamping to the last column would be worse, because it would start a booking in a column the user did not click.

The painting code has a separate problem. OnPaint, PaintCabecalho and UpdateHoras create a new Pen, Font, SolidBrush and StringFormat on every call, and in PaintCabecalho they do it inside the loops, so each sub-space name gets its own Font and each divider line its own Pen. None of them is disposed. UpdateHoras runs once per hour row, so each repaint leaves a lot of GDI objects behind for the finalizer. For the black text I can use Brushes.Black. It is a shared stock brush, so it must not be disposed. In PaintCabecalho I create one Font and one Pen before the loops, reuse them, and dispose them together with the StringFormat at the end. In UpdateHoras and OnPaint, where each object is used once, using blocks are the simplest form.

ClearLabels goes backwards over Controls and calls RemoveAt on every ucGestaoEspacosItem. That detaches the block but never disposes it, so each refresh leaves behind controls with live window handles. Calling Dispose on the control also takes it out of its parent's Controls collection, so the backwards loop still works: removing index i does not shift the items that have not been checked yet. I will update the comment to say that Dispose does the removal. I should check that no other code keeps a reference to these blocks after ClearLabels and expects them to stay usable.

Edge cases: if a local has no sub-spaces, Count is 0, so any click past the gutter and header hits the new guard and returns. That is better than the exception it throws now. A click right at the edge between the last column and the margin falls on the guard because of integer division, which is the behaviour I want. The explicit Dispose calls at the end of PaintCabecalho would be skipped if DrawString threw, but they are no worse than today.

The same patterns exist in the sibling views, and they should get the same treatment. In the week view, clicks past the seventh column need to be ignored and its pens, fonts and brushes reused and disposed. The month view needs the same resource cleanup, and its column-width divisor should not be allowed to reach zero. In the booking tile's paint code, the brush should be disposed, the resource bitmaps released after drawing, and the font reused.

A test should check that a simulated click beyond 35 + Count × largura, below the header, starts no booking and throws nothing, and that a click in the last real column still selects the last sub-space. A second check should show that after ClearLabels no ucGestaoEspacosItem is left in Controls and that the removed blocks report IsDisposed. Ideally it would also show that repeated Invalidate and repaint cycles do not keep growing the process's GDI object count.